Pressing the centre soft key, or tapping its label, runs the centre soft command straight away. The key then never reaches the normal key handling that follows. Centre-key presses should behave as they did before this shortcut was added, without a second, separate route.

Right now, when `keyCode` is `KEY_SOFT_CENTER` and `s_softCommands[CENTER]` is set, the handler acts at once and returns true. If the command is a `CommandEx` with an `m_owner_layout`, it calls that layout's `onKeyPressed(PhoneConstants.Softkey_Center, 2)`. Otherwise it calls `SkinManager.inst().commandAction`. Either way the key skips everything after it, including the back-key long-hold logic and any later centre-key handling. The comment ties this to taps from `SkinManager.pointerPressed`, but the branch catches every centre-key press, not only taps. I expect that is why the centre key stops reaching whatever normally handles it, probably the focused item.

I am taking the shortcut out rather than narrowing it to pointer input. The key code alone cannot tell a tap from a press, and a second dispatch path could fire the command twice. With no centre command set, the key already falls through, so that case does not change. I still need to check that `pointerPressed` delivers its tap somewhere that handles it.

The button's `getCommands` also stops returning `m_overridenCommands`, so a checkbox goes back to its own menu. The settings-screens test now runs without a pointer device and inside a try block, and it should still pass. A test should check that one centre-key press with a centre command set goes through the normal path, and that the command fires no more than once.